When an amendment detail's recorded old value is null, reconciling it against a criterion's old value crashes with a null reference error. The amendment process for tendering should handle null old values gracefully and still drop amendments whose old value matches the original criterion value.

In both places where an existing amendment is reconciled, the code calls amendment.OldValue.Equals(oldCritVal) to decide whether the change has been reverted to its original value, in which case the amendment is removed from amendmentDetails. That instance call throws as soon as OldValue is null. Null is plausible when a criterion had no prior value. I'm switching to the static string.Equals(amendment.OldValue, oldCritVal). It treats two nulls as equal and a null paired with a non-null as unequal, and it never dereferences either side.

A null-conditional form would make the condition nullable and read awkwardly. The static call keeps the same ordinal, case-sensitive comparison for non-null strings, so existing behaviour stays the same. Both occurrences need the same fix. Tests should cover three cases: both values null, which removes the amendment; only one side null, which goes to the else branch; and equal non-null strings, which still removes it.